The geocoding lookup that turns an address into coordinates opens a web response and a stream reader and never closes them. When a page does this many times, connections and handles pile up and later requests can stall. The lookup should release them every time, including when reading the XML fails.

Right now the geocode helper builds the request URL and calls GetResponse. It wraps the response stream in a UTF-8 StreamReader and feeds it to DataSet.ReadXml. Neither the WebResponse nor the reader is ever disposed. If ReadXml throws, or simply on every normal call, the underlying connection is held until finalization, and the pool of outgoing connections per host can run dry. The fix I want is to scope both the response and the reader with using blocks around the ReadXml call. They are then disposed even on an exception.

I keep the DataSet created outside the scope, because the code after it still reads ds.Tables[0].Rows[0]. Once ReadXml returns, the DataSet holds the data it needs. An explicit try/finally would also work, but nested usings are shorter and dispose in the right order. The rest of the method, including how the first row is read, stays as it is. A unit test here is hard because the call goes out to the network. The behavior to pin down is that parsing still produces the same first-row value.